Two problems in battle. The round timer starts counting the moment the level starts, even while the instructions panel is still up. Players lose time before they have read the rules and pressed okay. Also, every client in a networked room tries to spawn power-ups, but only the master client should create scene objects. The timer should wait for the instructions to be dismissed, and only the master should spawn power-ups.

Right now LevelDirector.Start calls Reset and the timer runs straight away. The test that adds a remote player and then runs one second expects PLAYING and about a second elapsed. That only passes because nothing holds the timer back. I'll turn TimerOn off in Start so that dismissing the instructions (InstructionBehavior.OnOkay) is what starts the clock. Every battle test that expects time to pass then has to call OnOkay first. That covers the remote-player zombie test here and the join/shoot setup elsewhere. The instructions test should first run a frame and check that TimerOn is false. Then it calls OnOkay, re-activates the panel so the later key toggling still works, and runs one second. I'd rather pin the "not yet" state explicitly than only check elapsed time afterwards.

For power-ups, PowerUpSpawner.SpawnOne only checks CurrentCount against MaxCount. I'll add a master-client guard there and in SpawnAll's loop. Without the SpawnAll guard, a non-master would loop forever, because CurrentCount never rises. Spawner gets the same guard next to its TimerOn check. The test joins a room with a remote player, so we are not master. It sets a short spawn timer and a max of two, runs a second, and asserts CurrentCount stays 0.